Envelopes referenced from surface data, such as a texture map's animated size, do not get attached when loading standard LightWave object files. The ENVL chunk declares its index starting at 1, and references use that same number, with 0 meaning "no envelope". The loader expects a different number and misses the match, so the value stays constant. Lookups should match the file's own index so animated surface parameters follow their envelopes.

When a surface parameter carries a nonzero envelope VX, the resolver treats 0 as "none" and scans `Mesh.EnvelopeList`. Before comparing, it subtracts 1, which assumes the stored `IndexedEnvelopeInfo.Index` is zero-based. In LWO2, though, the ENVL chunk's own index is already the nonzero, 1-based number that VX references use. So an envelope declared as 1 and referenced as 1 is searched for as 0 and never found. The existing test only passed because it wrote ENVL with index 0, which real files don't do. I'll compare `e.Index` directly against `envelopeVX`. The `envelopeVX > 0` guard still handles "none", and the ordering constraint (envelopes loaded before the chunks that point to them) is unchanged. I could instead rebase the index when the ENVL chunk is read, but keeping the raw file index everywhere is simpler and less surprising. I should still check whether any other code relies on `Index` being zero-based.

The test has to change with this. ENVL should declare index 1, and the envelope should have two keys, 3 at time 0 and 5 at time 1, both with LINE spans. I'll evaluate the size at 0.5 and expect 4. A single-key envelope returns the same value at every time, so it can't show much. Interpolation between two keys proves the envelope is really attached and evaluated. Size Y should still have no envelope.